The account report screen has two failure paths around the salesman combo that leave the user stuck. When the combo lists come back and checking the result for an error throws, the screen only clears the busy indicator and keeps loading as if nothing went wrong. Nothing tells the user what failed, and the later steps probably break on bad data. Printing also crashes when no salesman is selected, for example if the lists never loaded. Wanted: a failed check shows the error and stops loading, and printing works without a salesman selection, treating it as "all".

In the completed handler for the combo lists, the code calls Tools.IsErrorEntity on e.Result.FirstOrDefault() inside a try. A non-"CONTINUE" answer clears MybusyIndicator, shows the message and returns. The bare catch, though, only sets IsBusy to false and falls through. The handler then goes on to assign _lstOfCombo = e.Result and filter it by EntityName. If e.Result itself is what made the check throw, that next step probably fails too, and the user sees nothing useful. I will catch the exception, show ex.Message through MessageBoxPopUp, and return. That matches the error-entity branch, so both failure paths end the same way. I am not adding a separate null check on e.Result. Catching and showing the message already covers whatever the check trips on, and it keeps this one-line try/catch style.

In the print URL builder, CmbSalesManId is built by casting cmbSalesManId.SelectedItem to ListOfCombo twice and reading Id. The existing comment admits this assumes the combo has loaded and has a selection. With the load handler now returning early on error, the combo can stay empty, so the cast result is null and reading Id throws. I will put a SelectedItem != null test at the front of the condition. Because && short-circuits, the cast is never reached when nothing is selected, and the empty value is sent. An empty value is already what the -1 "all" entry produces, so the report receives the same thing in both cases. The comments above both spots need rewording to describe the new behaviour.

Tests should pin three things. A throwing check shows a message, clears the busy state, and leaves _lstSalesManIds unpopulated. Printing with no selection yields CmbSalesManId= with an empty value. Selecting -1 gives empty, and a real id passes through unchanged.